The level options in the view range editor still depend on the plugin's own service, both for the level kind and for converting elevations to millimetres. They should use the shared level-editing library like the rest of the view models, so that conversion and level-kind logic live in one place.

Right now LevelOption imports AlraDex.ViewRange.Services. It converts Revit internal elevations with ViewRangeService.ToMm. This happens in two places: when an explicit level refreshes its Display and AbsElevationMm, and in the factory that builds an option from a Level. The LevelKind enum also comes from that namespace. Other view models are moving onto LevelEditing through aliases, and the window code now refers to PlaneViewModel. So this file is probably one of the last places still tied to the old service.

I'll import LevelEditing and alias LevelKind to LevelEditing.NeighborScope. With the alias, the existing checks such as Kind != LevelKind.Explicit compile unchanged. I'll swap both conversions to PlanViewHelpers.FromInternalUnits. I still need to confirm that NeighborScope has an Explicit member and that FromInternalUnits returns millimetres exactly as ToMm did, with the same rounding. A test should pin that an explicit level's AbsElevationMm matches the old values, and that non-explicit kinds still skip the refresh.